The settings-box template code in MainWindow is hard to read and maintain. The nested helper class and its factory methods have opaque generated-style names like XamlClosure_3, Build_6, Build_7, Build_8 and Build_9. Someone reading InitializeSettingsBox or the volume slider's template cannot tell what each method builds without opening it. These should be renamed so each name says what it produces, such as the volume slider template, its decrease and increase bars, its thumb, and the main theme buttons. Behaviour must stay exactly the same.

The partial class nested in MainWindow builds the settings box's control templates. Build_6 builds the volume slider: a transparent-backed grid, a track, a decrease RepeatButton that takes accent styles, a grey increase RepeatButton, and a 28-unit accent-styled thumb. The two bars come from Build_7 and Build_8, which both just return BuildTrackBar(). Build_9 builds the round thumb border. None of these names hint at any of that, and the class name XamlClosure_3 doesn't say what it holds either. That's the whole problem: it's a readability issue, not a bug.

I'm renaming the class to SettingsBoxTemplates, and the methods to BuildVolumeSlider, BuildDecreaseBar, BuildIncreaseBar and BuildThumb. Build_7 and Build_8 have identical bodies, so I could merge them into one call to BuildTrackBar. I'm keeping them separate so each button's template names its role, and each lambda still gets a fresh visual per call. Since the class is partial, the rename has to land in every part at once. That includes the part holding Build_18, which becomes BuildMainThemeButton. Build_14 there keeps its name for now and probably deserves a later look.

The callers also need updating. InitializeSettingsBox sets VolumeSlider.Template and MainThemesItemsControl.ItemTemplate, and the RootObjectProvider doc comment mentions the old class name. Nothing changes at runtime, so a successful build plus a quick check is the real test. That check should confirm the slider still shows the accent-coloured decrease bar, the grey increase bar and the round thumb, and that the main theme buttons still render.